The process can hang on shutdown. The three message-handling threads for requests, responses and returns are foreground threads, so if Dispose is never called the process stays alive after the application finishes. Their existence should not block process exit.

The constructor creates handleReqMsgThd, handleRspMsgThd and handleRtnMsgThd around doHandleReqMessage, doHandleRspMessage and doHandleRtnMessage, then starts them without setting IsBackground. The comment already says they keep the process alive until Dispose is called. Any caller that forgets to dispose, or exits through a path that skips Dispose, leaves these loops running and the runtime waits on them forever. Relying on every caller to dispose correctly is fragile. Adding exit signalling inside the handler loops would be more work and still needs a Dispose call to trigger it, so it would not help the forgotten-Dispose case.

Marking all three threads as background before Start fixes exactly this. The property can be set before Start, and the comment needs to be rewritten to match. The trade-off is that messages still queued when the process exits may be dropped without being handled. Dispose still has to stop the threads cleanly for an orderly shutdown, and it is probably worth checking that it does. A test should create the object, skip Dispose, and confirm the process exits. It could also check that each thread's IsBackground is true.